Every time any setting changes, the image cache gets reconfigured with its size limit. That drops the cache's queued writes and prunes its folder for no reason, for example when the user only toggles connection style. The cache should be reconfigured only at start-up or when the image cache limit itself changes.

When settings are applied, the handler compares `previous` and `next` to raise events such as `ConnectionStyleChanged` and then calls `GlassLook.Apply(next)`. After that it always fires `ConfigureImageCacheAsync(ImageCacheLimit.ToBytes(next.ImageCacheLimitGb))`. Giving the cache a budget is not free. It discards pending writes and prunes the folder on disk. Doing that on every unrelated setting edit loses cached images and causes needless disk work.

I will guard the call. It runs when `previous` and `next` are the same reference, which appears to be the start-up path where the initial settings are applied against themselves, or when `ImageCacheLimitGb` differs. I am not using an event like `ConnectionStyleChanged` here, because this reaction is internal, so a plain condition is enough. I will also leave a short comment explaining why the call is gated. Tests should check three things: the cache is configured once at start-up, it is configured again when the limit changes, and it is not touched when only another setting changes.